At startup, when no InvGroupId is found (the lookup returns null or a null entity), the app records the failure but returns without telling anyone. The loading label is never hidden, and the app hangs. The user should see the message and the program should end cleanly.

Today, when invGroup is null or IsNullEntity, the code appends to _startUpResult.Log, sets ShowMessage to true and MessageToShow to "No InvGroupId was found", then returns. That return sits inside the try, so _loadDone stays false and the loading label never hides. The flags alone apparently do nothing at this point, because nothing reads them after the early exit. The user is left on a stuck loading screen with no explanation.

I will keep the existing flag assignments and, right before the return, show MessageToShow with DevExpress XtraMessageBox and call Application.Exit. That matches how the startup check already stops the program, and it is simpler than adding a new path that sets _loadDone. Probably no other caller needs to change, but I still need to check how the startup check reads _startUpResult later. I will also update the comment. A test should cover a missing InvGroup and assert that the message text appears and that the app exits.